When a scan has a small hole, such as a missing triangle at the top of a dome, the base builders may pick the wrong open boundary. They can build the base under the hole and not under the outer rim. Every builder should put the base under the real rim of the scan. A scan with a stray hole should still get a usable base.

A scan mesh can have more than one open boundary loop. Taking out triangle 0 from TestMeshes.Dome leaves a small hole near the top as well as the real rim. The builders probably pick the loop to extrude from without enough care, for example the first loop they find, so the hole can end up as the base. A more robust rule, such as taking the largest loop or the one that sits lowest along the up axis, is probably needed in each builder. Those are SimpleBaseBuilder, SimpleBaseBuilderV2, SimpleBaseBuilderV3 and CleanBaseBuilder. The rule should also hold when the hole is close in size to the rim.

For this file I add ScanWithSmallHole_BaseGoesUnderTheRim. It builds on the holed dome with SimpleBaseBuilder.Build. Then it checks through BaseChecks.Radius that the new geometry at height -6, counted from the scan's vertex count, has radius greater than 7. A base under the small hole would have a tiny radius, so the assertion fails if the hole is chosen. Matching tests go into the V2, V3 and Clean builder suites. The Clean suite checks at -8 and expects more than 9.